Schedule D generation fails on capital-loss rows whose stored gain is NULL. The code casts the gain column straight to decimal, so one such row breaks the whole report. A missing gain should be filled in from the sale and cost figures, so the report still completes with sensible values.

In this reader loop, `csl_cost_basis` already tolerates NULL through `IsDBNull` and falls back to 0. `gain` does not: it does `(double)(decimal)r["gain"]` with no check, so a DBNull value throws an invalid cast and aborts the Schedule D pass. The gain is probably a computed column, or one that the query leaves empty when some input is missing, which is how a NULL reaches this point.

I don't want to default the gain to 0 the way cost basis defaults. That would quietly drop a real gain or loss from the tax form. Computing `csl_sale_basis - csl_cost_basis` follows the meaning of the column and uses values this loop has already read. When cost basis is also NULL it has already become 0, so the whole sale counts as gain. That is conservative, and it matches how cost basis is treated here. `csl_sale_basis` and `csl_shares` still cast with no NULL check, so a NULL in either would still throw; that is out of scope for this fix.

A test should pin down three cases. A row with a NULL gain should produce sale minus cost. A row with NULL gain and NULL cost should produce the full sale amount. A row with a non-null gain should keep the stored value.